Our UI and protocol code is full of explicit casts like `(int)item.ItemKind` that convert values already of the target type. They add noise and hide the casts that actually matter. I'd like them cleaned up everywhere, with no change in behaviour.

In `Mail_EquipmentRewardDlg`, both `ItemInfo.Find` and `PackageItemLabel.Find` are called with `(int)item.ItemKind`. The item kind is probably already an `int`, so the cast does nothing. The same pattern appears in packet handlers, `ForgeDetailDlg`, the carrier and guild dialogs, and lookups that pass literals like `(short)1` or `(int)1`. I want to drop these casts rather than add wrapper overloads or helpers, because the underlying types already line up. The code around them stays the same: a missing `ItemInfoData` still drops the clone, and the level tag still appears only when `PackageItemLabel` has a row.

The risk is a field that is not `int` after all. It could be an unsigned or wider flatbuffer type, or a literal whose cast chose between `Find` overloads. In that case, removing the cast could fail to compile or silently pick a different overload. So I need to check each `Find` signature, especially those that take a `short` level. In the forge slider, dropping `(float)iCount` still gives float division because the divisor is cast. A clean build, plus a quick check that lookups return the same rows, covers it.